When `dsmw_maketin` is typed at the CadHost command line, the host prints whatever the function returns, and that result should show whether the TIN was built. Today a successful build does not reliably print T. A missing point file should print nil. Users and scripts rely on this printed result to know the command worked.

The host echoes the return value of a Lisp call, so what `dsmw_maketin` returns is what the user sees as the last printed line. The command builds a TIN from an xyz file within a window given by two corner points. For that line to be meaningful, the function has to return T when it builds the TIN and nil when it can't, for example when the file does not exist. I'll check the command's return path and make it hand back a proper Lisp T or nil rather than whatever it returns now. I won't add a separate status message, because the host's echo of the return value is what users actually read.

The test should go through `RunLisp` exactly as the exe does, capture the echoed output, and take its last line. I'll write a small five-point file with `HostTest.TempFile` and use a window of (-1 -1 0) to (11 11 0) that holds all the points. The test should pin down both results: "T" for the real file and "nil" for "/no/such.xyz". If `PlugIn.Current` is not set yet, the test has to create it first so the test runs on its own.